In the behavior editor that changes table columns, the column rows on screen and the columns the behavior stores drift apart. A row inserted between existing rows is stored at a different place in the behavior, and a row removed with its minus button stays in the saved behavior. Also, when reopening the editor, the table dropdown can preselect the wrong entry if the stored table is one that is not listed. The rows should always match the behavior's columns in order, and the preselected table should be right.

The table list loop adds only tables that are writable and user-facing, but the check against behaviorTableId runs for every table in the loop. If the stored table fails the filter, index is still set to tables.Count() - 1, which selects the last table listed before it. Moving that check inside the filter block means index is set only when the matching table is actually listed, so an unlisted stored table leaves index untouched. I expect the other table-choosing view in the same family needs the same fix.

For the column rows, each ColumnChanger has a ColumnIndex that is meant to equal the column's index in the behavior. When a row is inserted at atIndex, the rows after it have to shift down by one, and the behavior must get the attribute at that position. Right now AddTableColumn is called without a position. I will pass atIndex so both sides stay in the same order. Behavior.AddTableColumn has to accept that index, and Behavior needs a DeleteTableColumn; both still need a look there. Removing a row currently only touches the panel and mColumnChangers, so the behavior keeps the deleted column. After removal I shift ColumnIndex down by one from the removed row's index onward. Once the row is out of the list, that index is the position of the row that followed it. Then I call DeleteTableColumn, but only when a view model and a behavior exist, the same guard the insert path uses.

Tests should cover inserting in the middle and removing in the middle, then checking that each row's ColumnIndex matches its list position and the behavior's column order. They should also reopen the editor with a stored table that fails the filter and check that no wrong entry gets preselected.